PlanePositionComparer sorts transforms inconsistently. Results change with the first operand's own transform and with argument order, and two transforms whose heights differ by a hair are treated as equal instead of being ordered by z, then x. Sorting should depend only on world positions: descending y, then z, then x, with tiny differences ignored.

Compare reads lhs.position and rhs.position, which are already world-space. It then pushes both through lhs.localToWorldMatrix, so each point is transformed a second time, by the first operand's matrix. The result depends on which transform comes first and on its parent chain. That breaks the antisymmetry a comparer needs, and the sort can misbehave. The fix is to use the positions directly. I am not swapping in a matrix from rhs or some shared root, because any per-operand matrix keeps the same asymmetry.

The axis fall-through is also off. The tests are exact `val == 0`, and the existing comment says differences under 0.001 still truncate to 0 when returned. So a y gap of, say, 0.0005 reports "equal" without ever looking at z or x. I'll treat `Mathf.Abs(val) < 0.001f` as equal at both the y and z steps, so near-ties move on to the next axis. Tests should check three things: swapping operands negates the sign, parenting does not change the order, and a sub-0.001 y difference is decided by z, then x.